When a Squarespace WXR export holds two pages with the same title, re-running the Pages migration step should still give each page its own topic, keyed by its own slug. Today a duplicate title risks merging or overwriting the other page's topic, so content gets lost.

The Pages step turns each page of the uploaded export into a topic whose key looks like SquarespaceMigrationToolkit plus the page slug, for example about-us and secret-sale. When I upload again, the step updates existing topics. I suspect that somewhere on this path the title stands in for the slug when deriving or matching the key. If so, a page renamed to "About us" would collide with the real about-us page: its body would overwrite that page, or the step would skip it. The key has to come from the page's own slug, or post name, and never from a slug made from the title. Lookups for existing topics should use that same key.

To pin this down, I extend the existing content test. I re-upload the export with the secret-sale page's title changed to "About us" and run the Pages step again. Then I assert that secret-sale holds the title "About us" with body "<p>Soon.</p>", and that about-us still contains "We throw pots daily."